Translating an Oracle USERENV call whose second argument is not a plain string literal crashes the converter with an invalid cast. Such calls should convert without crashing, and a non-literal argument should be treated as unsupported and reported using its text.

BuildFunctionForUserENV casts Arguments[1] straight to SqlArgument and its Expr to SqlLiteralExpr to read Literal.Text. If the argument is a column, a bind variable, a concatenation or any other expression, the cast throws and the whole conversion fails. The comment in the method already admits this. I would rather degrade than abort. So I use "as" casts with null propagation. When the expression is a literal I keep its text. Otherwise I fall back to OraToSnowFunctionUtils.GetExprText on the expression, so the later lookup in functionMaps misses. That miss probably sends the call down the existing unsupported path, carrying readable text for the report.

I still need to check that GetExprText copes with a null expression, which happens when the argument isn't a SqlArgument. I also need to check how the not-found branch uses literalExpr. Tests should pin down three things: a literal argument like 'ISDBA' still maps as before, and a non-literal argument no longer throws and is reported as unsupported using its text.